The improve tab of the city storage manager panel loads different content depending on how it is reached. Switching to the tab requests improve content with tid CONSTANT_1, but opening the panel through OpenSelf requests it with the storage building's TechId. Both paths should request the same improve content, so the tab looks the same however the player gets there.

The panel has two switches that handle TAB_IMPROVE. The first, around the tab-switch path, calls CityManager.Instance.SendLoadImproveContent with Util.CONSTANT_1 and the player's CityId. Its comment already points out that OpenSelf sends cityStorageBuildingCtrl.SelfCityBuilding.TechId instead. The second switch, probably inside OpenSelf, does exactly that. So the server gets a different tid depending on entry point, and the improve list can differ. The other tab cases pass the building's Id and TechId to SendLoadMyStorageContent, and I am leaving those alone.

I align OpenSelf with the tab-switch path by passing Util.CONSTANT_1, rather than making the tab-switch path use TechId. The existing comment only states that this path requests the constant while OpenSelf sends TechId. I also reword that comment so it says the request matches OpenSelf rather than calling out a mismatch. It is worth checking whether SelfCityBuilding can be null when OpenSelf runs. After this change the improve case no longer reads it, but the other cases still do. A test should open the panel straight onto the improve tab and then switch to it from another tab, and check that both requests carry tid CONSTANT_1 and the same CityId.